Searching call logs by phone breaks when the phone text contains only commas, or no non-empty numbers. The query then gets an empty "()" group, sometimes after a dangling "and", and the resulting SQL is invalid. A phone search with no usable numbers should not add a phone filter. The other filters still apply, and the date-range query should filter by date alone.

In the paged search, when findText is not empty the code appends " and " to any existing condition before it looks at the phones. It then always wraps phoneCondition in parentheses. If findText is only commas, every split piece is empty and phoneCondition stays empty. That leaves "()" in the condition, or "... and ()". I'll stop appending the separator up front and add it only when phoneCondition is non-empty: prefix " and " when a condition already exists, then add the parenthesised group. When phoneCondition is empty, the condition stays untouched and earlier filters still apply.

The date-range method has the same flaw. It ends with sql += phoneSql + ")", which yields an empty group after the and. When phoneSql is empty I'll set sql to just "TalkTime between @dateStart and @dateEnd". The @dateStart and @dateEnd parameters are still created after that line, so they remain valid. I should check that this literal matches how sql starts, probably the same date clause. Tests should cover findText "," and ",,", both with and without prior conditions, a mixed case like ",123", and the date method with only empty phones.